On the order screen, a product tile that is linked to another product page does nothing useful when tapped. It should open that page, and it should be labelled with that page's name. Also, when set mode is auto set selection, editing a set line should open the order's sets together in the set list, not the single-set editor, so that the editing behaviour matches the configured mode.

Today ProductItemHolderSelectedCommand only handles tiles that carry a ProductId. It returns early when there is no sales order, when commands are disabled, or when there is no product. A tile with a LinkedProductPageId is therefore silently ignored. I want to check the link first, before the sales-order and IsCommandEnabled guards, because moving between pages does not depend on an order. I look the page up through ASProductPageManager.GetProductPage and set CurrentProductPage to it. If the lookup comes back null, I keep the current page rather than blanking the grid. The tile's Name in ProductItemHolder has to change as well: when the item is a link, it should show the linked page's name, otherwise the tile has no label.

EditSet always opens SalesOrderSPSetViewModel. For the auto set selection mode I would branch to SalesOrderSPSetWithListViewModel instead, with a SalesOrderSPSetWithListDialogConfig. The close-then-refresh callback stays the same, so the line still refreshes afterwards. Reading the mode from that view model means making GetSetMode internal static. SettingsService would then be resolved through ViewModelLocator rather than an instance field, so the local-then-server fallback logic stays in one place. Tests should pin down three things: a linked tile switches the page and shows the linked page's name, and a set added in auto mode is filled through the set list.